Period-closing vouchers are being tagged with the waste/loss voucher type, Ziyan, rather than an offset (Mahsup) type. That misclassifies them in the books. The closing should be recorded as Mahsup, and a second closing of the same date range must still be rejected.

Today the closing path in MuhasebeFisiServisi builds the voucher with FisTuru set to Ziyan. The closed-period check also treats any undeleted Ziyan voucher dated at or after bas and before bit as proof that the range is closed. Ziyan is a loss or waste type, so a closing entry reads as a loss. Other services are also being moved to current enum member names, so the FisTuru members used here probably need checking against the enum as well. Both spots have to move together. If only the writer changed, the check would stop seeing new closings and double closing would slip through.

Edge cases need a look. Closings already stored as Ziyan would no longer count as closed under the new check, so existing data may need migrating or reviewing. Also, if other flows write Mahsup vouchers in a range, that range could now look closed. The comment above the check still names Ziyan. A test should close a range, assert that the stored FisTuru is Mahsup, and assert that a second closing of that range is rejected.